Every caller of RegisterStatModifier and UnregisterStatModifier on FighterStats has to pass a modifier level, even when the modifier has no levels. Callers that just apply a flat, unleveled stat modifier should be able to register or unregister it with the modifier alone, with the level treated as 0.

Right now RegisterStatModifier and UnregisterStatModifier both take a SerializableFighterStatModifier and a required int _modifierLevel. They pass both on to ModifyStat, with true for registering and false for unregistering. Callers that apply a plain modifier, such as a one-off effect with no level concept, still have to invent a level argument. That is noise, and different call sites could pick different values. I'm making _modifierLevel an optional parameter that defaults to 0 on both methods. I'm not adding a separate overload, because a default parameter keeps one entry point per direction and all the logic stays in ModifyStat.

The two methods must keep the same default. Otherwise a modifier registered without a level and later unregistered without one would not cancel out. I still need to check how ModifyStat interprets level 0, probably as the base or first tier. The new unleveled call sites in other files should then drop the argument. A test should register and then unregister a modifier with no level given, and check that the stat returns to its original value. It should also check that omitting the level behaves the same as passing 0 explicitly.